When the container numbers from the goods grid are joined into a single string, the result is wrong. A space is added at the very start, and the entries after it run together with no separator between them. The combined container text should list each row's entry separated by single spaces, with no leading space.

In two places, the code loops over the rows of UGGoods and builds containerNo from each row's ContainerSizeID and ContainerNumber cells. It means to add a space before each entry except the first. The guard is inverted, though. It appends the space only while containerNo is still empty. That puts a space in front of the first entry and never adds one after it, so later entries are concatenated with nothing between them.

The fix is to flip the comparison to "not empty" in both loops. A separator then goes in only once something has been written. I keep it as the same small inline check rather than collecting the parts and joining them. That keeps both spots alike and leaves the rest of the loop body alone. A test should pin down a few cases. A grid with one row should give no leading space. Several rows should give exactly one space between entries. No rows should give an empty string. Both code paths should behave the same.